In single-board games like roulette, pressing the board-change key moves keyboard focus back to (0,0) but leaves the old item still highlighted. A digit typed after moving can then also land on the stale item. Only the newly focused item should be highlighted and receive the bet.

In GameKeyboardController's board-change handling, the default branch covers games that keep their board type. It resets _CurrentKeyboardPosition to (0,0) and calls SetItemFocusByPosition(..., true) on it. It never clears focus on the position it leaves. So the old item, Item_21 after three right arrows in roulette, probably keeps its Focus object active. A later digit can then be recorded against it as well as against the new target. The fix is to call SetItemFocusByPosition on the current position with false before reassigning it, the same on/off pairing that ordinary moves probably use. I would not rebuild the whole board's focus state, because that costs more than needed.

The test goes into the existing flow after Escape returns to game selection. It opens BtnRoulette, presses RightArrow three times, then F10, then DownArrow and nine RightArrows, then Alpha5. It then checks three things: Item_21/Focus is inactive, Item_21's TxtCount is empty, and Item_26 and Total both show "5".